The AddBatch test helper does its own waiting: it builds a reset event, hard-codes a 10-second timeout and asserts its own "timed out" message. Its waiting should work like the rest of the test class, so timeout and failure behaviour are set in one place.

AddBatch sets a ManualResetEventSlim from the callback of an AsyncLocal<bool>. The callback sets it when the execution context changes, PreviousValue is true and CurrentValue is false. That happens when the background work that pm.AddAMediaFiles captured with the flag set ends and drops its context. The helper then blocks on ended.Wait(10000) and asserts "timed out". That pattern is the same kind of wait that a WaitFor helper, which takes a callback receiving a done action, probably already handles. Keeping a private copy means a second timeout value and message that can drift from it.

I keep the AsyncLocal trick exactly as it is and move it inside WaitFor, calling done() where the event was set. The order stays the same: set the flag, start the add, clear the flag. So only contexts captured during the call signal completion. I still need to confirm that WaitFor's timeout and its handling of a done() call that arrives after it returns suit this use. Tests using AddBatch should still block until the batch finishes.